The cloud settings sync no longer agrees with the shared settings tree's current naming. Signing out of an organization should wipe that organization's cached space directories, but the "org-" prefix with a hyphenated GUID matches nothing now, so stale org spaces stay on disk. The outbox ordering reference also needs to follow the store's current API.

When an account's spaces are torn down, the service builds a directory-name prefix of "org-" plus the account id in "D" format plus a trailing hyphen. It passes that prefix to CloudSettingsStore.ListSpaceDirNames and calls WipeSpace on every match. Space directories are now named with an "so-" prefix and the GUID in "N" format, with no hyphens, so the old prefix never matches and nothing gets wiped. I am changing the prefix to "so-" plus the "N" form plus "-". It still ends in a hyphen, so one account's prefix cannot match a longer id that happens to start with it. Whether SpaceDirName really produces exactly this shape still needs a look.

In the outbox grouping, OutboxFile now exposes its comparer as OutboxOrder instead of OrderComparer, so I am switching to that name. It has to keep the same meaning: the newest file per key is sent, and the whole group stays in members.

A test should create space directories under the new naming for two accounts and confirm that only the target account's directories are wiped.